A player whose saved language is Korean (index 0) gets the system language instead, because a saved 0 reads the same as no saved choice. Opening Settings with nothing saved marks Korean and switches the game to Korean. The saved choice should always win, and Settings should only mark the language already in use.

Today `GetLanguageNumber` reads `activeLanguage` from PlayerPrefs and falls back to the system language whenever the value is 0. But 0 is a real choice: the Korean system language maps to 0, Russian to 9 and German to 1. So a player who picks Korean on an English device gets English back. Settings also calls `BTNSettingLanguage(PlayerPrefs.GetInt("activeLanguage"))`. With no key saved, that value is 0, so just opening the screen marks Korean and applies it. My fix is to test `PlayerPrefs.HasKey` rather than the value, and to have Settings pass `GetLanguageNumber()`. I prefer this to reserving some other sentinel value, because the key's absence already means "never chosen". It also needs no migration of stored values.

Three of the existing theory cases seed 0 to mean "nothing saved". Those now have to skip `SetInt` entirely, which I express as saved -1. Then I add the case of an English system with a saved 0, which must return 0. I also add a Settings test for an English sign-up with nothing saved. It checks that `IMGSelectLanguage1` is marked, `IMGSelectLanguage0` is not, and the gold label still reads "Gold".